The launcher code has collected noise that makes it harder to read and clutters IDE and compiler hints. There is a local message fragment in the startup-failure dialog that is always empty. Many types are spelled with their full namespace even though the namespace is in scope. There is a redundant cast when turning characters into codepage bytes. The label-printing code in the main form has throwaway locals. I'd like these cleaned up so the code reads plainly. Behaviour must stay exactly the same: the same dialog text, the same printer, VFD and label bytes, and the same interop signatures.

The startup-failure path builds its MessageBox text as a fixed prefix, then `hint`, then the optional log-path paragraph, then the exception message. `hint` is declared as an empty string right before the try block and is never assigned anything else. Concatenating it contributes nothing. It only suggests that some extra advice might appear there, which it never does. Dropping the variable and its use in the expression leaves the displayed string identical, character for character.

The rest of the file is mostly namespace noise. The `GetDefaultPrinter` extern takes a `System.Text.StringBuilder`, and `GetDefaultPrinterName` allocates one the same way. `PluResult` spells out `System.Collections.Generic.List` four times. The `Vfd` static constructor registers `System.Text.CodePagesEncodingProvider`. `Translit` builds a `System.Text.StringBuilder`. The VFD send path chooses a `System.Text.Encoding` and writes into a `System.IO.MemoryStream`. I want to shorten all of these to their simple names. For that to compile, `System.Text`, `System.Collections.Generic` and `System.IO` have to be imported at the top of the file, and I still need to confirm that they are or add them. A type with one of those short names inside `KioskLauncher` would also cause a clash, so I need to check for that too. Shortening the parameter type of the P/Invoke declaration does not change marshaling, because it is the same type with the same `CharSet.Auto`. I'm leaving the `System.Runtime.InteropServices` qualifications on the `DllImport` attributes alone. They are attribute arguments that read fine as they are, and the aim is not to rewrite everything.

In the byte-mapping loop, `int c = (int)str[i];` casts a `char` that already converts implicitly to `int`. Removing the cast gives the same code unit value. The `< 128`, `0x0401` and `0x0451` checks and the `0xA8`/`0xB8` outputs stay as they are.

The main form has the same kind of clutter, and I want it consistent in the same pass. The printer list, the PLU item list, the black form `BackColor` and the JSON payload serializer all switch to short names, which again depends on the usings there being present. In the bitmap label builder, an `encoding` local just aliases `System.Text.Encoding.ASCII`, and `clsCmd` holds the literal `"CLS\r\n"`. I'll inline both, calling `System.Text.Encoding.ASCII.GetBytes` directly for the header, as the footer already does. The header must still be SIZE, then the gap/direction lines, DENSITY, SPEED, CLS, and the BITMAP prefix, in that order. The `CultureInfo.InvariantCulture` formatting of the millimetre values stays untouched.

Since this is meant to be behaviour-neutral, tests should pin down outputs rather than structure. The failure dialog text should be checked both with and without a log path and an exception. The codepage conversion needs to keep mapping ASCII, Ё and ё the same way. The VFD byte stream for cp866, cp1251 and the ASCII fallback should match what it produces today. The label header bytes for a given size, density and speed should be compared byte for byte. A clean build with no new warnings or ambiguity errors is the other main check.